When a line holds left-justified text followed by centred text, the centred text lands in the wrong place. Usually it is drawn too far left or the render is marked failed. Centred text should sit in the middle of the space left after the preceding text. Page on and off times should also be applied to the page actually being parsed, since on a reused message that is not always the last page.

The centring calculation computes (_WidthPixels - _CurrX - width) / 2. That is half the leftover space, measured from zero rather than from _CurrX. When _CurrX is 0 the result is right, which is why the comment's example of width 96 and text 40 giving 28 still holds. Once earlier text has advanced _CurrX, though, the result can fall below _CurrX. Then the check sets Failed, or the text gets placed too far left. Adding _CurrX as the base offset fixes this, and the existing justifiedX < _CurrX guard stays meaningful. A test should render "[jl2]A[jl3]B" on a 21-wide sign. It should assert the render does not fail and that 'B' lands at 11, which is 6 + (21 - 6 - 5) / 2.

The page-end handling has a related problem. It writes PageOnTime and PageOffTime to the last element of _GraphicMsg.Pages. On a reused message that can be a different page from _CurrPage. Indexing by _CurrPage targets the page being parsed, and the comment should be reworded to say so.